When the device's location service reports failure, geolocation detection does not stop. It only logs "Location Failed" and then carries on using whatever stale coordinates it has. The app should treat this as a real failure and show the no-GPS hint instead of a China/Global result. The detection tests should cover this case.

Today the coroutine in GeolocationManager logs "Location Failed" when the wait times out or the status is Failed, and then falls through. It reads Input.location.lastData anyway and may report a location from old data. The fix is to stop the service there, call LocationFail, clear isGettingGeo and yield break. I also clear isGettingGeo in OnDisable so a restart isn't blocked. The later failure branch becomes isSuccess == false && isNetworkEnable, so it no longer fires LocationFail in every failure case ahead of the other checks. It probably shouldn't when the network is off.

For the tests, I reset Input.location.status to default in the JobsTests constructor so no case leaks a status into the next. I add an optional status parameter to the theory. The new case feeds Beijing coordinates ("39.9 116.4") with the status set to Failed. It should pin down that m_Location stays null and that the center hint window becomes active, even though the coordinates would otherwise resolve to a location. The test stub of Input.location probably needs a settable status, which still needs a look.